In the warp data class, the ItemStack parameter of SetBlockCode and GetDestinationBlock is named "address". It is really the warp code, the key into code_to_address. The misleading name makes the block-to-code mapping easy to misread. Callers and behaviour should stay the same.

The class keeps two maps. address_to_code is keyed by a Vector3i block position. code_to_address looks up a list of Vector3i destinations by an ItemStack. In SetBlockCode and GetDestinationBlock the ItemStack parameter is called "address", but it is the code: SetBlockCode passes it on to AddBlock, and GetDestinationBlock uses it as the key for code_to_address.TryGetValue. The name clashes with the map names, where "address" means a position. I'll rename the parameter to "code" and update every use inside the two method bodies.

I'm doing a plain rename rather than renaming the maps or changing the signatures. A parameter rename only affects callers that pass arguments by name, so I'll search for any "address:" named arguments to be sure. Behaviour should not change. The same key goes into AddBlock and TryGetValue, and RemoveBlock still takes the position. The existing tests, if any, only need to confirm that looking up a destination after setting a code still works.